Several call sites in the level controller carry casts that do nothing. One is a cast to M2CombatTownBuilding on the result of spawning a combat town building. Others cast packet id enum values to their own enum type when handlers are registered in Awake. These casts add noise and hide the real types involved. The code should read cleanly without them, and behaviour should stay exactly the same.

In this file, the building-spawn loop casts the result of WorldMgr.Instance.SpawnCombatTownBuilding to M2CombatTownBuilding. Awake also passes values like (CGPacket.CGPacketId)CGPacket.CGPacketId.GC_FinishStageAnsPacketId into PacketHandler.SetPacketHandler. The packet-id casts are plainly identity conversions: the value already has the enum type it is cast to. The building cast can only be dropped if SpawnCombatTownBuilding already returns M2CombatTownBuilding or a type that converts to it implicitly. I need to confirm that return type before removing the cast, or the assignment will not compile. The same cleanup is probably being done in other files, such as the int cast on pcClassId and the ContentsErrorCode casts, so I am keeping to the same narrow scope here.

The main risk is overload resolution. If SetPacketHandler has overloads taking CGPacketId, CBPacketId or an int, dropping the casts must not change which overload is picked. Since the cast target equals the expression's static type, the chosen overload should stay the same, but I will look at those overloads to be sure. The null check after the spawn stays as it is. Nothing here is a runtime change, so there is no test to add. A clean build, with each packet handler still registered for its id and town buildings still spawning, is enough evidence.